In the Zengin loader, a final line with no line break after it is handled by two near-identical blocks: one for when no line break exists at all, one for the last line. I want a single path so both behave identically, with unchanged results.

After the scan for line breaks, the loader has two branches. If `readList` is empty, it rewinds `ms` to 0, reads the whole stream into `byteTemp`, builds a record with `CreateRecordItemArray` and adds it. Otherwise, if `(startIndex - 1) < ms.Length`, it seeks to `startIndex - 1` and reads the rest of the stream, probably building and adding the record the same way. When no break was found, `startIndex - 1` should still be 0, so the second branch already does what the first does. I still need to confirm `startIndex` starts at 1 and changes only when a break is found.

I'll fold both into one condition: `readList.Count == 0 || (startIndex - 1) < ms.Length`. I keep the `Count == 0` check rather than relying on the length test alone. For an empty stream the length test is false, but the old code still added one empty record, and this keeps that. Tests should cover input with no line break, a last line without a break, input ending in a break, and an empty stream.